The elevator-entry script for level 2 still depends on the UnityScript language library, which we are dropping so the project compiles without that legacy dependency. I want the script to read as ordinary idiomatic C#, with no leftovers from the old language such as the empty Main method or fully qualified engine calls. Its behaviour must stay the same: wait half a second, then ease the object's height toward the target.

Right now the class imports UnityScript.Lang even though nothing in it appears to use that namespace, so the only effect is a dependency on a library we want gone. The rest has the same leftover style. Start is a coroutine written with fully qualified System.Collections.IEnumerator and UnityEngine.WaitForSeconds and ends with a redundant yield break. Every Mathf, Time and transform access carries either the UnityEngine prefix or this., and an empty Main method does nothing. The flag `can` says little, so I'll rename it to `canMove`, which also means updating the summary comment that mentions it.

I'm keeping the logic exactly as it is. The constructor still sets amount to 20, Start still waits 0.5 seconds before enabling movement, and Update still lerps y by Time.deltaTime * speed toward amount, easing in without quite arriving. I'm not switching to MoveTowards or fixing the approach curve, because that would change gameplay, and this job is only about the dependency. The field is private, so renaming it shouldn't affect scenes or other scripts. Before removing Main, I still need to check that nothing looks it up by name. A check should confirm the build succeeds without the UnityScript assembly and that the object stays put for half a second and then glides up toward the same height as before.